The cursor-placement test converts the same curve point to screen coordinates twice, once for the X check and once for the Y check. That is repeated work and makes the assertions harder to read. The point should be converted once, and the test should still check exactly what it checks today.

After zooming the visor to RectangleF(0, -2, 4, 4), the test reads the selected left cursor's Location into Mark. It then calls Visor.Coordinate(P.X1, P.Y1) separately for each axis and requires each component to match the cursor within 1. Both calls map the same point through the same zoomed visor, so the second one only adds noise. I will store the result once in a PointF named OnCurve, declared in the same Dim as Mark, and compare its X and Y to Mark. This fits the wider cleanup of doing a lookup once and reusing the result.

I will keep two component checks rather than comparing whole points. Mark is an integer Point and OnCurve is a PointF, and the 1-pixel tolerance applies per axis. Coordinate is probably a pure mapping, so calling it once changes no outcome. If it were not pure, a single call would still make both checks refer to the same mapped point. The test should still establish that, after the zoom, the left cursor sits within a pixel of (X1, Y1) on the curve. The values, tolerances and zoom rectangle stay as they are.